On a planet that turns off both custom outfits and random outfits, a hero design can include a part that is itself a user's design, such as a hat. That part should be swapped for a stock part of the same slot. When the slot has no stock part to draw, the outfit loader never finishes: the outfit is never reported as created and the player is left waiting on it. The wanted behaviour is to leave that slot empty, skip fetching the user's design part, and still report the outfit as loaded.

The outfit loader counts down once per part and finishes when the count reaches zero. Some parts are "rolled", meaning a design part is replaced by a random stock mesh from its slot. Today, if the part is rolled and a matching mesh is found, the loader loads it and returns early. If the part is not rolled, the else branch calls TryFinishLoading. A rolled part with no matching mesh falls through both paths. It neither loads nor calls TryFinishLoading, and the existing comment says this openly. So one part is never counted, the countdown never reaches zero, and the outfit is never reported created. That is exactly the case of a hat that is a user design on a planet with PlayerOutfit_EnableCustomOutfit and PlayerOutfit_AllowRandomizeOutfit both set to "0" and no stock head mesh.

I could add a separate TryFinishLoading call inside the rolled branch for the no-mesh case. But after the early return for a loaded part, the not-rolled path and the rolled-but-empty path end the same way: nothing is loaded. Making TryFinishLoading unconditional after that block states this once and closes the gap for both paths. The comment should then say the countdown drops whenever no part is loaded.

The risk is counting a part twice. The path that does load a part returns before the new call, so it still relies on whatever later decrement it already has. I still want to check that the decrement for loaded parts lives in the load completion and not anywhere that also reaches this point. I should also check how GetRandomMeshInSlot behaves with an empty list, so the no-mesh outcome really lands on this path and does not throw.

The test builds a hero "H-1" whose only part is "m-hat", a HeroHead mesh belonging to design "D-2". It disables custom and random outfits, boots the planet scene, and waits for the local player's PlanetCollabOutfitLoaderFSM. It should pin down three things. LastLoadedOutfitID becomes "H-1", so the outfit counts as loaded. No PreviewDesign call is made for "D-2", so the user's design part is not fetched. The player's Model/Head transform has no children, so the slot stays empty.